Tidy up the interop glue without changing behaviour. A `#region` in this file closes after the namespace's closing brace rather than right after `ManagedShortOid`, so editor folding is wrong. There are also needless casts and split declarations. Sibling callback wrappers have redundant temporaries that should go too.

Right now the `#endregion` sits after the closing brace of the `TorraVo` namespace, at the very end of the file. So the region that opens around the `ManagedShortOid` struct also swallows `Obj2Jom` and everything after it. That compiles, but folding and navigation are misleading. I'll move the `#endregion` to right after `ManagedShortOid` closes, just before `Obj2Jom`. That assumes the matching `#region` opens ahead of that struct, which I should confirm.

While I'm here, I'll drop the cast in the constructor: `m_inst = (UInt64)instNo`, where `instNo` is already `UInt64`. I'll also fold the `IntPtr iptr` declaration and its zero assignment into one initialization. In the other callback classes, `CallBack`, `GetId` and `DotNetType` store a value in a local only to return it. Returning directly is equivalent.

None of this changes runtime behaviour, so there's nothing new to test. A clean build and the existing interop tests passing unchanged are enough.